In the history tab, filtering by a date range leaves out consultations that finished during the last picked day. Picking the same day twice shows nothing from that day. The filter should include everything finished from the start of the earlier day through the end of the later day, for the ticked vets, or for all vets when none are ticked.

FilterModule builds finishedAtMin and finishedAtMax from the two calendars. It sorts them so the later date becomes the max, and that part is fine. The problem is that the later date goes out as-is. The picked dates are probably midnight values, so the max becomes the start of the last day, and anything finished later that day is dropped. The fix is to push the max to the last second of that day: add one day, then subtract one second. I do this in both branches of the from/to comparison so the pick order still doesn't matter. The min stays as the chosen date. I'd rather end at 23:59:59 than send the next midnight, because the backend bound is probably inclusive, and the next midnight would pull in the following day.

The test picks from and to as the finishedAt days of consultations 107 and 108 and expects exactly those two cards. Then it ticks the third vet and expects only 108. That card should show the "12€." price and the refund marker, and the tick should be active.